Reopening the sample database in the map view tests only counts as done once the validation that follows it has finished, because that validation blocks editing. Right now that guarantee lives in a static helper on Issue14Tests, and Issue15Tests borrows it from there. Every test should get a reopen that leaves the tables editable just by calling the host fixture, without reaching into another test class.

Today Issue14Tests.Reopen calls host.Reopen(model), with CSharp as the default model, and then asserts that host.WaitUntil sees Shell.DataTables.IsReadOnly turn false. Issue14Tests uses it in its constructor (with WaterDistribution), in Dispose, and inside a couple of tests. Issue15Tests calls Issue14Tests.Reopen in its constructor, its Dispose and in J53_RunDatabaseValidationFindsTheInvalidRows. So one test class depends on another for a fixture concern, and any caller that uses host.Reopen directly can start editing while validation still holds the tables read-only.

I'll move the wait, and the assert that it succeeds, into HostFixture.Reopen itself and delete the static helper. That is better than keeping the helper somewhere shared, because then there is no bare reopen left that skips the wait. The fixture's Reopen needs CSharp as its default model so that the argument-free calls keep reopening in the same model as before; I still have to check its signature. Every call site in both classes becomes _host.Reopen(...). SwitchingToTheWdModelOffersItsLayersToEdit waits for IsReadOnly on its own after SetActiveModel, and that wait stays as it is. Existing tests in both classes already cover this: each reopen has to leave the tables editable, in both CSharp and WaterDistribution, before the next edit starts.